The Find button on the toolbar opens the Search dialog, but picking a record there does nothing. The dialog never lists or filters rows, and the user or WMP entry form never moves to the chosen record. Find should let a user look up a record by field and value, or view all, and open it. Tests should be able to drive that dialog.

The test helper module already answers message boxes through Answer and file dialogs through the Paths queue. A timer, Watch, scans the open forms and handles each one it recognises. FrmSearchGeneral is shown modally from procSearch, so a test that clicks Find would block until someone closes that dialog. Once the dialog becomes a real search with a selected row, the tests need a way to work it: pick a field, type a value, press Search or View All, count the grid rows, then press OK or Cancel. A fixed answer such as "always cancel" is too limited for that. So I want a public Searching action that takes the visible form. The timer runs it once and clears it before the call, so the next timer tick does not run it again while the action is still working inside the modal loop. Reset must set it back to Nothing.

The check must require Frm.Visible, because the action should only run once the form is loaded and its DataView exists. It belongs before the generic DialogForm branch. Tests should pin two things. Cancel should leave the toolbar in a non-editable state. A typed value such as "FIELD2" should match the stored "field2" regardless of case, and OK should load that record.